Under Mono, entering the solution view, or one of its tab pages, can trap the UI in a loop. The Enter handler moves focus to the inner structure view, and Mono raises Enter again while that selection is still under way. The same thing happens in the catalog view. A second problem is that removing a project from the solution leaves the views still rooted at the removed project. Once the last project is gone, they should show the working project, which may be null, and the selection should follow.

Right now page_Enter and SolutionView_Enter each call Select on the first child control or on the StructureViewControl, with no guard. On Mono, that Select raises Enter again on the same sender before the first call returns. The handler calls Select again, and the cycle never ends. I could try to work out which Enter is the real one by comparing focus state. A simpler fix is a re-entrancy flag: set it before Select, clear it in a finally block so an exception can't leave it stuck, and skip the body while it is set. I'm making the flag static because page_Enter is a static handler and has to share the flag with the instance handler. One flag per class is enough for this, since only one selection runs at a time on the UI thread. The catalog view has the same pair of handlers, so it gets the same guard.

For project removal, I'm adding a Solution_ProjectRemoved handler that mirrors the existing add path. It marshals with Invoke if called off the UI thread. It then sets RootObject to objectStore.Solution.WorkingProject, either on theView when there is a single view or on every tab's IStructureViewControl. Finally it calls SetSelectedObject and SetWorkingRoot with that project. WorkingProject can be null after the last removal, so I still need to confirm that SetSelectedObject, SetWorkingRoot and the RootObject setters accept null. The handler also has to be subscribed wherever the other Solution events are hooked up.

Tests should check two things. Entering a tab or the view selects the inner control once and returns, and the flag is back to false afterwards. After the last project is removed, every view's root is null and nothing throws.